A patient still waiting for a bed, shown as "قيد الانتظار" at reception, can be missing from the new-hospital-patients list that the emergency staff use. That list should show every undischarged visit that has no residence assigned yet. Also, once every medical record of a visit is deleted, the medical-file link should come back empty so the page can say there is no file.

The list action picks undischarged visits from vw_PatientVisit, scoped to the user's HospitalId when there is one, and keeps only rows with IsConfirmed == false. That is the wrong test. A visit can be confirmed and still have no residence, and reception then shows it as waiting, yet it drops off the list. What the list means is "no residence yet", so I filter on LastPatientVisitResidenceID == null in both branches, the hospital-scoped one and the unscoped one. I keep the DischargeDate check and the descending PatientVisitID order. I don't add the residence check on top of IsConfirmed, because that would still hide the confirmed-but-waiting visits.

In the ward test, at the point where reception reports "قيد الانتظار", I assert that GetHospitalPatientNew/0/x contains the visit. I'm probably reading that route's parameters right, but I should check. In the record-deletion test, after removing the newest record, I delete the remaining one too and assert that GetMedicalFileUrl returns a JSON null. I still need to check that the endpoint really returns null, not an empty string or an error, when no record is left.